Under Mono, every screen that locates the system drive fails, because the system-directory path comes back empty and working out its drive root throws. The system-drive summary, disk speed test, disk inventory, repair commands and drive-space view should still find the system drive when running on Mono.

Today ReadSystemDrive builds a DriveInfo from Path.GetPathRoot(Environment.SystemDirectory). On Mono, SystemDirectory is an empty string, and GetPathRoot throws on an empty path, so the call fails before DriveInfo is constructed. The same expression appears in DiskSpeedTest, DiskInventory, RepairCatalog's SystemDrive and DriveSpaceView. The null fallbacks to "C:\" in three of them do not help, because the exception comes before any null check. I can't feed GetPathRoot an empty string, so I'll add one shared SystemDirectory property on SystemInfo. It returns Environment.SystemDirectory when it is non-empty and otherwise RuntimeEnvironment.GetRuntimeDirectory(), which lies on the drive the system runs from.

Putting this in one place means the five call sites agree on what counts as the system drive. They do need repointing to SystemInfo.SystemDirectory. On .NET on Windows nothing changes, because the real folder is still returned. A test should check that the property is never empty and that its path root is the drive each caller expects.